In UITextHandler, the local variable that holds every language's text for the key is named `txt`. That reads like one string, not a list. Rename it so a reader can see at once that it is a collection. How the text field is filled should not change.

The method fetches a List<string> from TextManager.GetAll(m_Key). If the list has any entries, it puts the first into m_TextField.text. It then appends each later entry on a new line, starting at index 1. If the list is empty, the field keeps its previous text, as the comment says. The name `txt` hides that this is a list of per-language strings. It also makes expressions like `txt[i]` and `txt.Count` read oddly. A plural name such as `texts` fits better.

This is a pure rename inside the method, so behaviour stays the same. The Count > 0 and Count > 1 guards, the loop bounds and the "\n" separator all keep their exact form. I'm not restructuring the loop or joining with string.Join, because that would turn a rename into a behaviour review. The variable is local, so nothing outside the method refers to it.